The shared UIDS libraries (DAL.Share, Model.Share, CustomObjects, Utils.Logging and the like) now live under the RNOP.UIDS namespace instead of ELVOLIX.UIDS. This CDMA manager still imports the old names, so it no longer compiles. It needs to build against the renamed shared code.

This file imports several shared namespaces under the ELVOLIX.UIDS prefix: DAL.Share, DAL.Share.BaseData, Model.Share, Model.Share.BaseData, CustomObjects and Utils.Logging. Those shared assemblies are being moved to RNOP.UIDS, and the same swap is happening in the other CDMA files. Once the old namespaces are gone, these usings no longer resolve, and every type the manager takes from them breaks. The fix is to point those usings at RNOP.UIDS. I'm not adding type aliases or shim namespaces, because the other files are making the same direct switch.

Some ELVOLIX imports are not part of this move, and I leave them alone. These are Model.GSM, Model.GSM.Conditions and Model.Share.Manager, plus the file's own ELVOLIX.UIDS.CDMA.DAL.Manager namespace. I still need to confirm that Model.Share.Manager really stays under ELVOLIX while Model.Share moves. If both namespaces end up defining the same type name, references could become ambiguous. The check here is simply that the project builds and that calls into logging and the share DAL resolve to the same types as before.